The Core's service registration has no entries for the agent helper components that the agents services depend on, or for the Foglight console link service. Because of this, resolving the agents services, or anything that needs the Foglight links, probably fails at startup or on first use. These pieces should be wired in alongside the other P1 Core services so they resolve reliably.

Right now this registration block sets up the P1 Core settings service through host.AddService and the Core metadata service as a container singleton, then goes straight on to the P4 buffer services. Nothing maps the agent helper interfaces to their implementations. That covers diagnostics, display-name composition, name selection, the not-found exception factory and the locks provider. Foglight is not hosted either. The agents services probably take these helpers through constructor injection, so the container cannot build them. I want to confirm that by checking their constructors.

I register each helper with container.RegisterType as an interface-to-implementation mapping. They look like stateless helpers, so a per-resolve instance should do. The one to check is the locks provider. If it keeps per-agent locks that have to be shared, a transient registration would give each consumer its own set of locks, and it would need to be a singleton instead, like CoreMetadataService. FoglightService goes through host.AddService like CoreSettingsService, because it is probably a hosted service and not a plain dependency. I keep all of these in the P1 group so they exist before later phases use them. A test should resolve each helper interface and the agents services from a configured container, and check that the Foglight service is hosted.